The interop helpers in this module still refer to native types and helper routines by short opaque names like `fb`, `ff`, `bhl`, `la`, `lb` and `ml`. Anyone reading or changing these wrappers has to work out from the bodies what each one is: the 24-byte byte vector, the various shared-pointer and pointer-holder types, the image data record. Helper names such as `ForwardFbHandle` or `LoadMlPointer` inherit the same problem. I want these types and helpers to have descriptive names, used the same way in every file that touches them, without any change in behaviour.

Every helper here is a thin wrapper. Some return their argument unchanged, some read the first pointer-sized field of a holder and cast it, some compare the first eight bytes with zero, and a few forward to another routine. The logic is easy to follow. The names are the obstacle: `std.fb` is documented elsewhere as a byte vector (start, end, end of storage, `Size = 24`), yet the helpers call it `Fb`. `DeleteFb` calls `mjo` and then frees 24 bytes, and nothing in the name tells a reader that `mjo` is the byte vector's destructor. The holders `bid`, `bie`, `bih`, `blp` and `lb` each store a single pointer to an adjustment layer, effect, mask image, image layer or image. `la`, `ff` and `bhl` act as shared pointers to an image, a colour profile and an effect.

I plan to rename the types where they are declared in `namespace std`, to names like byte vector, colour-profile / effect / image shared pointer, and the matching pointer bases. `Layout.ml` becomes an image data type. Each helper that mentions these types then gets a name that follows the new type name, such as `DestroyByteVector`, `IsNullColorProfileSharedPtr` and `LoadImageData`. The destructor routine `mjo` gets a name that says it destructs the byte vector, and `DeleteByteVector`'s comment is updated to match. I considered per-file `using` aliases or comments instead. Aliases would leave two names for one type, and the other files that use these types would keep the opaque spelling. A real rename at the declaration keeps everything consistent.

Behaviour must stay exactly the same. The delete helper still calls the destructor, still frees 24 bytes only when bit 0 of `_Flags` is set, and still returns `_This`. `MaxByteVectorSize` keeps returning `9223372036854775807`, which is long.MaxValue and not ulong.MaxValue. The null checks still test only the first eight bytes and ignore `_Null`. The loaders still cast the holder to a pointer-to-pointer and dereference it. The `Size = 24` layout attribute must stay on the renamed byte vector struct, because it matches the 24 bytes the delete helper frees.

I am deliberately leaving some names alone where I cannot yet say what they mean: `std.fl`, `blm`, `mfv`, `pah`, `pbi`, `rvr`, and the `LoadImageLayerFromBlm` helper. Guessing a wrong descriptive name would mislead readers more than the opaque one does. `FillBytesFromPah` therefore keeps its name and only its parameter type changes.

The rename spreads beyond this file. Other partial `Module1` files have `GetPointer`, `AddressOf`, `Forward` and `Voidify` overloads on `ff`, `fk`, `bhb` and `ml`, and these need the new type names. Since those overloads differ only by parameter type, I have to check that each renamed struct stays distinct and no two overloads collapse into one. The definition of `mjo` has to be renamed wherever it lives. Every call site of the helpers I rename, such as `ForwardFbHandle` or `LoadImageFromLa`, probably exists in other files and needs updating too. The same rename pass should cover the related `Layout.pm`, `pn` and `er` point and rect types and their construction routines.

The first check is that the whole project compiles. Any call site I missed will then show up as an unresolved symbol. Beyond that, a test should pin down that `DeleteByteVector` frees memory only when bit 0 of `_Flags` is set, and that the byte vector still reports 24 bytes through its layout. It should also check that the null test on the colour-profile and effect shared pointers returns true exactly when the first eight bytes are zero. Finally, each loader should return the pointer stored in the holder's first field.